The game scripts reach animation state through a wrapper component, but the headless engine used to run the scenes and tests should expose it as an ordinary Unity `Animation`. That way game code reads like standard Unity and stays portable. The scene dump in `Show` must keep reporting what each object is playing.

Today `Show` walks the active objects in `Engine.scene` and fetches an `Animator` to print " playing " plus its `current` clip when `current` is not empty. Meanwhile House, Egg, Creature, OtterHouse, Player, Game, Jobs and Scenes all get or add an `AnimatorWrapper`, and Player, Game and Jobs call `IsPlaying` on it. I am moving all of these onto `Animation` so there is one animation component, named the way Unity names it. The dump in `Show` has to fetch that same component. If it kept asking for the old type, `GetComponent` would probably return nothing and the "playing" text would quietly disappear. The rest of the output (transform, sprite colour, text) stays as it is.

The engine-side `Animation` needs a `current` string, the bool-style truthiness used in the conditional, and `IsPlaying`. I still need to check how that class is defined and whether anything else refers to the old types. A test should confirm that an object made through `Scenes.Animated` reports the right `IsPlaying` state and that `Show` prints its current clip.